The simulated Phidget interface form works, but several local variable names mislead anyone reading it. In the shared-dictionary change handler, the route segment compared against "setoutput" and "sensor" is called a device id when it holds a channel kind. Local checkbox variables reuse the name of the form's checkbox array field, so the two are easy to confuse. I'd like these names cleaned up so they say what they hold, and the attach code simplified a little, with no change to behaviour or to the dictionary keys other subscribers rely on.

The remote-change handler splits the route and, once it has at least six segments, reads segment 4 and segment 5. Segment 5 is the index. Segment 4 is then compared against "setoutput" and "sensor" to choose a branch. The variable holding segment 4 is named deviceId, but it never holds a device identifier. It holds the kind of channel being addressed. Anyone reading the branch conditions has to work that out, and the name points them toward the serial number or device description instead. I'm renaming it to channelKind, which matches how the surrounding comment describes "setoutput/N" and the "sensor" case. Only the variable name changes. The comparisons, the Int32.Parse of the index, the casts, and the echo of "output/" plus the index string all stay the same.

The second source of confusion is shadowing. The form has a field checkboxInput, an array indexed in InitControls through this.checkboxInput[i]. Inside the loop, the freshly created CheckBox is also a local named checkboxInput. The only thing telling the array from the control is the this. qualifier, and the Controls.Add call uses the bare name. It is correct today, but one dropped qualifier would fail to compile, since a CheckBox has no indexer. checkBoxInput_CheckedChanged has the same problem: it declares a local checkboxInput cast from sender, hiding the field. I'll call both locals checkbox. The control's Name property keeps the "checkboxInput" plus index string, because that is data and not an identifier, and code elsewhere may look controls up by it.

In sensorTrackBar_ValueChanged, the sender is cast into a local called trackbarSensor. I'll shorten that to trackbar for consistency with the checkbox handler, and because it may well mirror a field-style name; I should confirm whether a field by that name exists. The key it publishes is still "sensor/" plus the trackbar's Name, so subscribers see no difference.

In the attach path, a DeviceDescription is built into a temporary and then immediately assigned to baseComponent.DeviceDescription. The temporary adds nothing, so I'll assign the new DeviceDescription directly. It still uses Constants.PHIDGET_IF and comboBoxSerial.Text, and SetAttached is still called afterward, so the order of effects is preserved. If the DeviceDescription setter has side effects, they happen at the same moment either way.

I considered renaming the array field instead, since it is the longer-lived name and arguably the misleading one. That would touch every use of the field across the form and possibly the designer-related code, so I'd rather leave it. Renaming the short-lived locals fixes the shadowing with the smallest footprint. I'm also not restructuring the string comparisons into a switch or pulling route parsing into a helper. That would mix behavioural risk into what should be a pure readability pass.

Because nothing observable should change, the useful test pins the published keys and values. Toggling input checkbox N should publish "input/N" with the checked state. Moving a sensor trackbar should publish "sensor/" plus its Name with the trackbar value. A remote "setoutput/N" write should light output N and echo "output/N". A route shorter than six segments should still be ignored. Attaching should still set a description carrying the selected serial before SetAttached runs. I'll also search the project for reflection or string lookups by control Name, to make sure nothing depends on the local identifiers.